The game's data tables store decimal values with a '.' separator. Today these values are read using whatever culture the machine happens to run under. On a system whose locale writes decimals with a comma, such as German, skill levels and item weights come out wrong, and so does weapon attack time. Loading can even fail outright. The game needs to read these tables the same way on every machine, whatever the regional settings. Players outside English-style locales should see the same stats as everyone else.

The loaders in PublicResources split each table row into string fields. The decimal columns go through plain float.Parse. That covers L1, L2 and L3 on skills. It covers weight and atktime on weapons, and weight on helmets, armour (Ammor), food and materials. The existing comment above the skill parsing already says it: float.Parse follows the current culture, so a locale with ',' as decimal separator misreads the values. The doc comment on LoadWeapon says the same about weight and atktime. The tables themselves always use '.', so under a comma culture the parse either throws or produces the wrong value. Which one depends on the string and the culture's rules.

The fix I want is to pass CultureInfo.InvariantCulture at every decimal parse site and add the System.Globalization using. One alternative is to set CurrentCulture to invariant once at startup. That would change formatting for the whole process, including any UI text that ought to follow the player's locale, and a test or host could reset it anyway. Another option is to swap ',' and '.' in the strings by hand. That is fragile and hides the intent. Giving the culture explicitly at the point of parsing is local and plain to read. The int.Parse calls on ids, prices and stats can stay as they are, because integers without grouping separators parse the same way everywhere.

The edge cases are mostly about finding every float column. I want to go through each loader, and the special and other tables too, to be sure no float.Parse stays culture-bound. Anything else in the project that parses these tables should probably get the same check, including any writer that formats floats back out. The two comments that describe the old culture-dependent behaviour need rewriting. After the change they should say that the tables use '.' and are read the same under every locale, not describe a bug that no longer exists.

For the test, the parser test that builds a new Play should switch CurrentCulture to de-DE around the load. It must restore the old culture in a finally block so other tests are not affected. Under that culture it should assert known decimals. Weapon 1's weight and atktime should come out as 3 and 0.8. The last skill's L1 through L3 should be 0.9, 0.8 and 0.7, as the existing assertion already expects. Under the old code these values would fail or differ, so the test pins the locale independence directly.

The same set of changes also touches a teleport test. Its expectations move from "facing rule used up once per entry" to "wrong facing keeps the door ready". That is separate behaviour in other files. It doesn't bear on this parsing fix, so I won't tie the two together here beyond keeping the test file consistent.